The CreateService parameter that controls quoting of the image path is misspelled as useQuotesOnPAth. Callers who use named arguments have to type that odd casing. It should be spelled useQuotesOnPath so the public signature reads correctly and calls are easier to write.

CreateService in the toolkit takes an optional boolean, spelled useQuotesOnPAth, that defaults to true. When it is true, a block after the SC.EXE create step writes ImagePath again with literal quotes around the path, because SC.EXE's parsing strips them. The behaviour is fine; only the name is wrong. In C# the name is part of the contract for anyone passing it by name, as the test does with useQuotesOnPAth: false. So I rename the parameter, its XML param tag and the if check to useQuotesOnPath. I also update the test's named argument, or it will stop compiling.

Any other caller that names this argument breaks at compile time, not silently. I still need to search the project for the old spelling. Positional callers are unaffected. While in this file I also rename result and result2 in RestartService to stopResult and startResult for readability, with no logic change. The existing test already pins down the unquoted case: it asserts that ImagePath equals /bin/true when the flag is false.